When the design-time code injects missing Imports into a VB Global.asax code-behind file that begins with Option statements (for example Option Strict On) before its Imports, the new Imports end up at the very top, above the Option lines. VB requires Option statements to come first, so the file no longer compiles. Missing Imports should go after the leading Option and Imports block.

InjectImports works out where to insert by walking the file's non-blank lines. It counts the blank lines it skips into newImportsPos and takes the leading run of lines that start with "Imports ". A file that opens with an Option line yields an empty oldImports, so the position falls back to the top and the new Imports are placed ahead of the Option statements. That order is invalid in VB. The fix is to let the leading run cover lines starting with "Option " as well as "Imports ". The position math and the step back over trailing blank lines then stay as they are, and the insert point becomes the end of the combined header.

I need to check how the rest of the method uses oldImports. The duplicate check is meant to compare against existing Imports lines, and once Option lines sit in the same array an Option line could match an import name. That is unlikely, but I should confirm the check reads it that way and tighten it if it does not. The prefix test stays case-sensitive and requires a trailing space, which matches how these lines are normally written. Tests should cover three files: one with Option lines followed by Imports, one with Option lines and no Imports, and one with neither. Each should check that the new Imports land after the header and never above an Option line.